Copying the campaign choices of one set of mailing parameters onto another is written out field by field in more than one place: in the automatic SMS campaign setup and in the parameters setter. If a field is later added to the campaign choices, these copies can drift apart. There should be one shared definition of what gets copied.

CreeCampagne currently gets the fresh MailingParams from the new MetierMailing and the configured ones from _Configuration. It then assigns AllClient, ExludeClient, Filters, Bons, SmsMessage and Methods one by one. The Params setter in the other utility class repeats those same six assignments. Condition is deliberately left out of both, because CreeCampagne recomputes it from TypeFiltre and the day. Any new campaign field would have to be remembered in both places.

I'm putting the copy on MailingParams itself as an instance method that takes the source, and calling it from both sites. That is simpler than a copy constructor. The target must remain the object that MetierMailing already holds, so replacing the reference isn't an option. The method copies exactly the six fields and skips Condition, so behaviour is unchanged. The arrays are shared by reference, as they already are today. A test should check that the copy carries all six fields and leaves the target's Condition untouched.